Several test classes in the MultiStrategy test suite each carry their own private copies of two small helpers. One sends an order through the program's Binance client and asserts that the returned id is not empty. The other renders a symbol's resting orders as sorted "SIDE TYPE price x quantity" strings. One class instead spells out the Task.Run/Assert.NotEqual call inline. These copies can drift apart, and each new test file would need to copy them again. The order-sending and order-book description helpers should live in one shared place and be used the same way by every test class.

Right now this test class defines two private static helpers. Send takes a Func<Task<string>>, runs it with Task.Run, and asserts that the result is not "". Book(Desk d, string symbol) takes d.Orders(symbol) and turns each order into Side, Type, Price or StopPrice, and Quantity, with Price used only when Type is "LIMIT". It then sorts the strings and returns them as an array. Another test class has nearly the same code, split into a Send that returns the id, a Describe for a single OpenOrders, and a Book built on Describe. A third place sends market orders with Assert.NotEqual wrapped around Task.Run(...).Result inline, just before clicking the close-all-positions button. So the same logic is written three ways, and nothing keeps the formats in step.

Book exists to read orders that belong to a Desk, and Desk already has Orders(symbol) and Position(symbol). The natural home is an instance method Book(symbol) on Desk that calls its own Orders. Send does not depend on any desk instance. It only drives the static Binance client. I'll make it a public static method on Desk, and callers will write Desk.Send(() => Binance.SendOrderMKTFutures(...)). I could put both helpers in a separate static test-utility class instead. But Desk is already the object every test opens and disposes, so putting them there keeps the call sites short and keeps discovery in one place. The other option would be to keep one class's copy and have the rest reference it. That would make test classes depend on each other, which I don't want.

One detail matters. The other class's Send returns the order id, but the shared version returns void. I need to check that no caller in that file uses the returned id. The call sites I'm rewriting discard it, but before I settle on void I should look over the rest of that file, past the visible hunks, for anything like a var id = Send(...). If something does need the id, returning the string costs nothing. The formatting has to stay exactly the same. That means the same separators and the same LIMIT-versus-stop price choice, because the existing expected arrays such as "BUY STOP_MARKET 103 x 1" and "SELL LIMIT 100.5 x 1" depend on how doubles like 100.5 and 0.043 are turned into strings. I'll keep the string concatenation as it is and not switch to a format string. A format string could change the decimal output. The default double-to-string conversion may also depend on culture, but that is already true today, so I'm not changing it here.

Desk will need the imports for Func and Assert. For Task I'll write System.Threading.Tasks.Task in full, the same way Position already does, so I don't have to touch the using list more than needed. I'll also add short summary comments so the purpose of each helper is clear where it is defined.

At every call site, Send(...) becomes Desk.Send(...) and Book(d, sym) becomes d.Book(sym). This covers the short with a trailing stop, the stray ETH limit, pyramiding, IndicatorValue averaging, and the two-symbol averaging test in this file. It covers the matching tests in the sibling class, and the inline asserts in the close-positions scenario. The private copies are deleted. Once that's done, any leftover Linq or Tasks usings in the test files may no longer be needed, and it's worth checking them.

This is a pure refactor, so no new test is needed. The existing expected order-book arrays are exactly what pins the behaviour down. If all of them still pass unchanged after the switch, the shared Book produces the same strings and ordering. The Send assertions still fail loudly whenever the client returns an empty id.